Most of the game's missions never move. A player can work every week, study, relax, pet their animal, work out, go to cultural events, or spend heavily on clothes, pets, appliances, investments and hexes, and the matching mission tallies stay where they started. Only a few missions, such as bank cash in a week or eating healthily, are counted today. The player actions in town need to feed the right mission as they happen, with an amount where the mission is about money, so that the missions reflect what each player actually did during the game.

The event handlers in the Events namespace are where every player action in town lands. PlayerApplyingForJob, PlayerStudying, the work handler, PlayerInvesting, the buying handlers, PlayerRelaxing and PlayerPetting each apply their effect and spend time or pay. None of them reports anything to the mission system. PlayerManager.AddToMission exists and is already used elsewhere, for MostBankCashInWeek and AteTheHealthiest, so the MissionType values for these other actions are defined but nothing ever adds to them.

I don't think a separate bookkeeping pass at the end of a round is the right approach. It would have to work out after the fact what each player did, and most of these actions leave no trace except their side effect. The handlers already know the acting player, the item and the price. So each handler should call AddToMission at the point where the action happens. Count missions pass only the type: MostAmountOfDifferentJobs, MostEducated, WorkedMost, CulturedTheMost, WorkedOutMost, RelaxedMost, PettedMost and MostItemsInApartment. Spending missions also pass the amount. That covers the investment cash for SpentMostOnInvestments, the appliance price for MostAmountSpentOnItems, the clothes price for MostMoneySpentOnClothes, and SpentMostOnHexes.

Ordering matters. AddToMission probably credits CurrentPlayer. SpendTimeOnEvent and Buy can use up the clock, and that may end the round and hand the turn to the next player. So each mission call goes before SpendTimeOnEvent or Buy is called, next to the effect it records. That way the action is credited to the player who took it, not to whoever moves next.

Some actions feed more than one mission, and some missions come from more than one action. Buying an appliance counts both as money spent on items and as one more item in the apartment. Buying a pet and buying pet food both add their price to MostMoneySpentOnPet, because the mission is about money spent on the pet, not only the purchase of the animal. Applying for a job counts toward MostAmountOfDifferentJobs every time. Whether re-applying for a job the player already holds should count again still needs a look at how AddTheJob and the mission treat repeats. Cultural events and workouts count one per visit, whatever the price.

The sign and scale of each amount have to match what the mission comparison expects. I want to check how the spending missions are ranked before relying on any of them. Eating is handled inside PlayerManager, where the other mission calls live, so it doesn't belong in these handlers.

Tests should drive each action through its handler for one player and check three things: the matching mission changes by one for count missions, it changes by the price or cash for spending missions, and the other player's tallies stay untouched. One case should make the action's time cost empty the clock. In that case the credit must still land on the player who acted, not on the next player.